Code around the shop, gifts, payment settings and the price buttons reads purchase entries under names BuyInfo does not offer: an id, a statistics name key, the currency type, the price, the item type and amount, and a confirmation-tip id. This code cannot build against it. Entries without an item also have to spell out every trailing value. BuyInfo should expose this data under the names callers use, and short entries should be easy to declare.

BuyInfo keeps its data in private fields: _id, _theme, _name, _price, _type, _itemId and _rawItemType. I plan to leave every existing accessor region alone, including the one with the _rawItemType setter. The field names do not say what the fields hold. _name is the currency code (RMB, DIA or COI), and _theme is the name key used for statistics. _price is the cost, _type names the item type, and _itemId holds the item amount or value. _rawItemType is the id of the confirmation text, where a value below 0 means no prompt. The callers use several names for the same value. IconButtonWidget reads priceType and price. PaymentSettings reads CurrencyName and buyId. ShopInfo reads buyId, and the tests use itemValue. I will add read-only getters over the existing fields rather than rename every call site or duplicate storage. Each value then keeps one source, and the aliases cannot drift apart.

I will also give itemId, quantity and itemType null defaults in the constructor, so entries with no item only pass the first five arguments. I need to check how the constructor body turns those nullable values into fields, so that a missing value does not break the int getters or TipType. Tests should check the price and currency type a button shows for RMB, coin and diamond entries. They should check that pay points count only RMB entries, in table order. They should also check that a diamond purchase takes the price and grants the item amount.